The message list activity is hard to read because several local names say nothing about what they hold, and one looks garbled. The long-click menu handler is called `BraleLioelection`, but it acts on a single item. The logout intent filter is named as if it were for re-sending. The loop variables `i`, `j` and `u`-style names stand for message ids, intents and folder counts. I want these names to say what they mean, and to match the same cleanup in the sibling activities, with no change in how the app behaves.

Right now the activity sets up its logout handling with an `IntentFilter` called `resend_intentFilter`. That name is misleading: it filters "ACTION_LOGOUT" and has nothing to do with re-sending. Logging out builds an `Intent` named `j` on the UI thread, broadcasts it, and then opens `Login`. The long-click dialog passes the chosen entry to `BraleLioelection`. That method then branches on strings like "View" and "Un-Silence" for one `PrireLixClass`. Its name is unclear. It reads like a mangled "Selection", so the reader can't tell what it does. `MoveSelectedBraleLioTo` and `ReSendSelectedBraleLio` loop over `listAdapter.SelectedBraleLio()` with a `long i` that is really a message id. The folder-building loop declares `i` as the folder count and `j` as the index, which is the opposite of what readers expect.

The fix is a plain rename. The filter becomes `logoutFilter`, the broadcast becomes `intent`, and the message ids become `msgId`. The folder count becomes `folderCount`, and the menu handler becomes `PrireLixSelection`, with its trailing `//end` comment updated so the two agree. I'm keeping `j` as the folder index. With a descriptive count beside it, the index reads fine, and restructuring the loop into something like a foreach would be more than a naming cleanup. The same goes for the redundant parentheses around `GlobalClass.getFolders.folders`. I drop them because the expression is being touched anyway. The evaluation doesn't change.

The literal "ACTION_LOGOUT" has to stay exactly as it is in both the filter and the broadcast. Other activities register `LogoutReceiver` against that same string, and changing it would quietly stop them closing on logout. The `logoutReceiver` field stays the same here too. The sibling activities are renaming their `receivedr` fields to `logoutReceiver` to match this one. In the other list-building code, `u` becomes `fromUser` and `w` becomes `count`. That code also loses a `JContainer` cast on the count, which I'd check is harmless for whatever type `bralelio` is, since that is not purely a rename.

`BraleLioelection` has no access modifier, so it is private to the class. The delegate in `DisplayLongClickMenu` is probably its only caller, but I still need to search the project for other references before renaming. The method-name change only compiles if every call site moves with it. The local renames are scoped to their blocks. I need to make sure `intent` inside the `RunOnUiThread` lambda doesn't shadow anything the activity exposes as `Intent`. C# is case-sensitive, so the property `Intent` and the local `intent` are distinct. Still, the lambda must not be meant to read the activity's intent.

Since behaviour should be identical, a test should pin down the existing outcomes rather than anything new. Choosing each long-click menu entry should still route to the same action, such as "View" opening the item and "Un-Silence" calling `UpdateSilence(false, …)`. Logging out should still broadcast "ACTION_LOGOUT" and close the registered activities. Moving or re-sending a multi-selection should still call the remote operation and remove each selected id locally. The folder list should still include every folder with a non-null name.